In the session kick-vote handling, the cast message is held in a variable called `message1`, a name that says nothing about what it holds. This branch should read clearly, so whoever maintains the vote logic can tell at a glance that it deals with a kick vote.

In the `SessionKickVoteMessage.MESSAGE_TYPE` case, the incoming message is cast with `as` into `message1`. The code then uses that variable to look up the voted player in `mMembers`, to fill `PlayerVotingID` from `GetSenderID()`, and to check `WithdrawVote`. The name is opaque, and it sits right next to the generic `message` parameter, which makes the two easy to confuse. I am renaming it to `kickVoteMessage` and dropping the redundant parentheses around the cast.

Behaviour must stay the same. The cast, the early return when no member matches `VotedPlayer`, the event setup and the withdraw branch all keep their current logic. The variable is scoped to the whole switch block, not just this case. So I still need to check the rest of the switch for any other `message1` or an existing `kickVoteMessage` in scope, so the rename doesn't collide. No new test is needed beyond what already covers kick votes: an ignored vote for a non-member, and a withdraw versus a cast vote.